When a layout panel has `Row` set to something other than 2, newly added or inserted controls are still sized as if there were two rows. With `Row = 3` on a 400-high panel, the rows come out too tall instead of a third of the height. Separately, forms handed to the panel through its constructor list or through `InsertControl` are embedded but stay hidden, while forms added through `AddControl` do appear. Rows should follow the configured row count, and embedded forms should be visible on every path.

Right now every path that embeds a child sets its height to `Height / 2` before calling `Controls.Add`. The comment says this is needed because `UpdateLayout` divides by the child's current height, so it must not be zero. That hard-coded 2 ignores `Row`, and the starting height seems to carry through to the final row height. I will use `Height / Row` in all three places: the constructor loop, `AddControl`, and `InsertControl`. With integer division, a 400-high panel with three rows gives 133. I still need to check whether `Row` can ever be zero, which would make this division fail.

The visibility problem has a similar shape. `AddControl` already sets `frm.Visible = true` after turning off `TopLevel`. The constructor loop and `InsertControl` make the same setup changes but never show the form. So I will add `form.Visible = true` in both of them, next to the existing `TopLevel = false`. In `InsertControl` the `FormClosed` unsubscribe and resubscribe stays as it is.

The test should use a 600×400 panel with `Row = 3`. Right after adding two panels to row 0, it should check their bounds: (0,0,360,133) and (360,0,240,133). It should then insert a borderless `Form` into row 1 at index 1 and check that it sits at y = 133 ahead of the panel in that row and is visible. First, it should build a second panel from a `ChildControl` list that holds a form, and finally assert that this form is visible too.